The TikTok Shop plugin writes log rows for each account, covering listing uploads, order imports and similar work. Admins have no way to narrow those rows down. Tracing why one product failed to upload, or what happened to one imported order, means reading through everything. Admins need a log screen whose rows can be filtered by date range, account, log type, log level, store order, store product, and free text that matches the message, details or SKU. Rows should be paged and shown newest first.

Today the log service can write rows and can delete rows older than a given date, but it has nothing to query them. A new admin log controller needs a single paged search it can hand the grid's search model to. I'm adding SearchLogsAsync to the service and building on the repository's GetAllPagedAsync. That way paging and the total count come back in the IPagedList the grid helper expects, and the controller doesn't have to load rows and slice them in memory.

Each numeric filter treats 0 as "all", and each condition is applied only when its value is set. This lets the controller pass missing order and product ids straight through as 0. The date bounds are deliberately asymmetric: the lower bound uses >= and the upper uses <. The controller converts the user's "to" date into UTC and adds one day, so a half-open upper bound covers the whole chosen day without double-counting midnight. Text matches against Message, Details or Sku using Contains. Details and Sku can be null on some rows, and I expect the database translation to simply not match those rows, but that is worth checking against the test store. Rows are sorted by CreatedOnUtc descending, then by Id descending, so rows written in the same instant still come out in a stable order across pages. The defaults, pageIndex 0 and pageSize int.MaxValue, let callers get every row.

Tests should insert rows with distinct timestamps and check the following. With no filter, the order is newest first. Each filter on its own narrows to the expected rows. The from and to bounds split cleanly around a cutoff. The text filter finds a row through details, through SKU and through message. An end-to-end test of the screen should confirm the level filter and the grid's SearchText both reach this method.